Several file operations behave badly. Opening a file that lacks the "Text" header line should be refused with "Неправильный формат файла!" and leave a clean job with one fresh row. On New, if I answer Yes to "Файл изменён, сохранить его?" but then cancel the file name, nothing should be saved and my job should stay. After Save As, the chosen name should be kept, so the next save writes to that file instead of asking again. Excel import currently stops at the first empty row. It should pass over empty rows and blank cells and take the first two values it finds in each row.

Today the tests encode two behaviours I now consider wrong. The current import test builds a sheet with rows 0, 1 and 3 and expects only A0/B0 and A1/B1, so import stops at the gap on row 2 and drops row 3. The current New test expects that after Save As the form keeps no file name, so saving on New prompts for a second path. Both match what the code does now, and both are surprising to a user. Someone who picked a name in Save As expects later saves to go there, and a spreadsheet with a spacer row should not silently lose its tail.

For import, I want each row read on its own terms. Empty rows are skipped rather than ending the loop. Within a row, the two values are the first two non-blank cells, not fixed columns 0 and 1. I could keep fixed columns and only skip empty rows, but real sheets often carry leading blank or empty-string cells. The test should cover that: put the data in columns 2 and 3 and add an empty-string cell at column 0 of the first row. That gives a blank cell before an absent one, which exercises both "cell exists but is empty" and "cell is null". The result must be three markers plus the trailing blank row, so four rows. Importing must show no message, and the font column for row 0 must still read "4".

For open, the reader should check for the "Text" line before touching the grid. If it is missing, it shows the format message and leaves exactly one row. I'll test this on a form that already holds a marker "XY". That pins down that a refused file doesn't merge into the current job and doesn't leave stale rows: the outcome is a fresh first line.

For New, the Yes branch currently probably flows straight on to clearing the grid whatever the save dialog returned. I need the save path to report whether it actually wrote a file. New should clear only on success. So Yes followed by a cancelled name must leave "AB" and the blank row untouched. The test queues only the Yes answer and no path, so the dialog is cancelled. It then checks that the cells are unchanged.

Save As has to record the chosen path the same way plain Save does. Then the later New plus Yes writes to that path without a dialog. The test now adds "CD" after Save As and answers Yes on New with no path queued. It checks that the grid resets to one row and that the third line of the same file is "CD,". That shows the file was rewritten in place with the new marker. The exact-lines assertion after Save As stays as it is, so the file format itself is pinned and doesn't drift.

Alongside this, other parts of the form are being tightened: Enter measuring on line 1, backspace on line 2, header clicks, deleting the last marker, and clipboard paste. Those have their own tests. Here I only need the file and import tests to reflect the new open, save and import contract. I also need to rename the import test so its name says it passes over empty rows and cells.